The push-notification code on Android labels its console output and comments with "WELNEVIK", a term that is unclear to anyone reading the logs or the source. These messages all concern Firebase Cloud Messaging. Developers filtering device logs or reading the handler, the messaging service, the root activity and the app's initialization code cannot easily tell what the tag means. Please make the log prefixes and the explanatory comments refer plainly to FCM, consistently across the notification path. Runtime behaviour and stored data must stay as they are, so existing installs keep working.

FCMMessageHandler.Handle stores the context and writes a set of console lines as it processes a RemoteMessage: one on entry, one that dumps the message, one if that dump throws, and three in the MessageCenter branch around the logged-in check. Every one of them starts with "WELNEVIK". The class summary and the doc comment on CreateLocalTestNotification also say "WELNEVIK message", even though the class, the service and the surrounding code are all named after FCM. The tag is unclear, and it hides what these lines are about.

The fix is a wording change only. I change the prefix in each Console.WriteLine in this handler to "FCM" and keep the rest of each message the same, so anyone filtering on the trailing text still finds it. I make the same change in the messaging service's log lines, the comments in the root activity's launch handling, the comment in the notification center delegate, and the "#region" labels and doc comments in the initialization code. I considered adding a shared prefix constant. Plain string edits are enough here, though, and they keep this a change to text only.

One thing must not change: the preferences key "welnevik_refreshed_token". The service writes the refreshed token under that key, and its comment says readers must use the same key. Renaming the key would orphan tokens that are already saved on devices, so the key stays as it is. Other identifiers and keys also stay: the "google.message_id" extra, the "messageCenter" notification key, and method names such as InitFCM, CheckFCMToken and PokeFCMServer. Anyone who filters logs on the old "WELNEVIK" prefix probably needs a heads-up, and I should search the project for other places that still use the term.

No control flow changes, so the main risk is a typo that breaks a string or a format placeholder. The "{0}" placeholder in the RemoteMessage dump must survive the edit. A light test could capture console output while Handle runs on a data-only message and check that the lines start with "FCM". A test should also confirm that the token is still written and read under the unchanged preference key.